Running numbers handed out for new records can be reused. If the record holding the highest number is deleted, the next record added gets that same number again. A number that has once been given out should never come back, even after its record is gone, so that old references, prints and audit trails stay unambiguous.

Today, when an insert leaves the run-number key column (objMain.RunNoCol) empty, the code computes the next number as MAX of that column cast to INTEGER, plus one, from objMain.DbTable. That only looks at rows that still exist. So deleting the top record makes its number free again. I need state that outlives the rows: a per-table record of the last number issued. I'll keep it in a small table, FRW_tRunNo, keyed by DbTable. I'll upsert into it inside the same connection and transaction (objCon, objTxn), seeding it from the current MAX+1 on first use. On conflict I'll set LastNo to the larger of LastNo+1 and that MAX+1, so rows added by other paths still push the counter forward. Then I'll read LastNo back as the new key.

Because this runs in the caller's transaction, a rollback also undoes the increment, which is fine. FRW_tRunNo has to exist with DbTable as a unique or primary key for ON CONFLICT to work, so the schema setup probably needs a look. The test should add a record, delete it, add another, and assert that the new number is strictly greater than the deleted one.